The group band class is still called by an unclear name, and it is reachable under its descriptive name only through a using alias in one file. The band grouping code refers to it by the unclear name. It should have one readable class name used everywhere, so the grouping logic is easier to follow and maintain.

In OZReportForm the grouping pass tracks the last detail band in a local, pLastDetail. When it meets a type 75 band, which is a detail that takes over the grouping role of the data band named as its parent, it casts that band to the group band class. Both places name the class zsmZ. Another file makes the readable name available only through the alias OZGroupBand = zsmZ, and the band factory builds zsmZ directly for type 933. Adding more aliases would leave two names in play, so I am renaming the class itself to OZGroupBand. That covers its two constructors and Clone.

Once the class carries the real name, the alias line has to go, because it would point at a type that no longer exists. Every construction and cast has to change too, including the one in the factory. In this file the change is limited to the local's type and the cast. The double cast through object stays as it is. Behaviour should not change, so the check is that the project compiles and that group band creation, cloning (which shares its three lists) and type-75 detail grouping still work. Any other references to zsmZ need a search as well.